The registration tests are split: one test checks that submitting the form sends the profile and leads to the opening story page. A separate test repeats the same setup only to check that the loading view appears on submit and goes away once the registration is taken. That duplication makes the suite slower and harder to maintain. I'd like one registration test that covers both behaviours, so that no timeout error can open over the story page without a test failing.

The suite holds two tests with nearly identical setup. RegistrationSendsTheProfileAndGoesToTheOpeningStory builds the navigator and the registration form, clicks submit, and waits until the "story_opening" page is shown. It then checks the nick and sex stored for the user. ATakenRegistrationHidesItsLoadingView repeats the prefab and navigator setup and clicks the same button. It asserts that PopupLoadingManager.IsShowing is true right after the click, then waits until the profile exists and the loading view is hidden. The second test adds very little over the first: only the loading-view assertions.

I'll fold those assertions into the first test. Right after UICamera.Click on the submit button, I assert that PopupLoadingManager.IsShowing is true. Once RunUntil sees "story_opening", I assert that it is false. The check is stronger there than in the old RunUntil condition. At the moment the story page appears, the loading view must already be gone. That is what rules out a leftover loading view later timing out and putting its error dialog over the story page. The old test only waited until both conditions happened to become true at some point.

Then I delete ATakenRegistrationHidesItsLoadingView and update the comment on the merged test so it mentions the loading view. One thing still needs a look: whether the loading view could be hidden a frame after the page switch. If it is, the new false assertion would fail, and that would point to a real ordering problem in the registration flow, not a flaw in the test.